The `WithBackButton` setting on pages works backwards. Leaving it at its default of false gives a titled page a back button, and setting it to true removes the button. The property should mean what its name says. Titled pages should still get a back button by default, and setting it to false should remove the button.

Right now `WithBackButton` defaults to false. When a page has a title, a toolbar is added with `SetTitle(PageName)`, and a back button is attached only if `!WithBackButton`. So the default behaviour is fine: titled pages get a back button. The problem is the name. Any subclass that sets the flag to true, which reads as "I want a back button", actually loses the button. The existing comment even admits the inversion instead of fixing it.

I'll flip the default to true and test `WithBackButton` directly. That keeps today's default behaviour and makes the property mean what it says. I could rename the property to something like "HideBackButton" instead, but that would break every caller that uses the name. Every subclass or page definition that currently assigns `WithBackButton` probably needs its value inverted, so those need a search. Tests should check that a titled page gets a back button by default, that setting the flag false suppresses it, and that a page without a title gets no toolbar button either way.